The draw routine in UISwipeList is hard to read and maintain. Its locals have meaningless names such as num, num2 and num3, it uses a redundant zero initialisation, and it casts the container to UIElement just to read its name. Anyone debugging the callback arguments has to reverse-engineer what each value means. I want the method cleaned up so its intent is obvious. Behaviour must stay exactly the same: the same data index, the same callback arguments, the same visibility and the same data map entries.

Right now draw computes a data index from the direction, the current draw set, the draw point count and the hit target count. A direction of 1 looks ahead, -1 looks back, and anything else gives 0. It then parses two integers out of the container's name. The first sits between the last DELIMITER before the last DELIMITER2 and that DELIMITER2, and the second follows the DELIMITER2. If the index falls in [0, m_data.length), the container is shown and m_callback is called with the datum and both parsed numbers. Otherwise it is hidden. Either way the index is recorded in m_dataMap. None of that is wrong. The trouble is that names like num2 and num3 hide that they are the set number and the draw point number.

I'll rename the locals to index, name, setNum and drawPointNum and fold the dead `int num = 0` into the declaration. I'll also read name directly off p_container. Since UIContainer derives from UIElement the cast is redundant, though I should confirm the member resolves to the same field and isn't shadowed. I'm deliberately keeping the nested ternary and the substring arithmetic untouched, because restructuring them risks subtle off-by-one changes. That includes the edge case where DELIMITER is missing and dot is -1. A test should pin that, for directions 1, -1 and 0, the callback receives identical arguments, and that visibility and the m_dataMap entries stay the same at the index boundaries.